The business logic layer of the certificate service does not build. Several files still import the old NortaVio namespaces (Native, PkiService.Eventing, CertEncode, Configuration, Cmc, Diagnostics), even though the referenced libraries now live under CryptoPro. They also import Microsoft.Practices.Unity, while the container package now exposes its types under Unity. In the cleanup code, the context that Current returns is still typed with the old ServiceProvider name. The assembly needs to compile against the current dependencies with its cleanup and deletion behaviour unchanged.

In this file, the deletion routines are DeleteExpiredCertificates, DeletePendingAndFailedRequests, DeleteRequest, DeleteCrl and DeleteCrls. Each one reads Current into a local declared as ServiceProvider, then takes Repository and Authority from it. The using block pulls in NortaVio.Native, NortaVio.PkiService.Eventing and Microsoft.Practices.Unity. Some sibling files already import CryptoPro.Native and friends, so the tree is half-renamed. The files still on NortaVio probably fail to resolve. The Unity package has also moved its root namespace, which leaves the old Microsoft.Practices.Unity import dangling.

The fix is a mechanical rename and nothing more. The NortaVio usings become CryptoPro, and Microsoft.Practices.Unity becomes Unity. The five locals get the type CertScriptContext, which is what Current returns now. I could use var for those locals, but writing the type out matches the surrounding style and makes a mismatch show up immediately. The method bodies stay untouched, including the repository calls and transaction handling, so the deletion behaviour should not change.

Other files need the same sweep. Two of them call NortaVio.Configuration.SecurityUtilities with the full namespace, so changing their usings alone will not catch it. The container bootstrap file has its usings inside namespace CertificateService.BusinessLogic, where a bare Unity could bind to the wrong thing, so it needs global::Unity and global::Unity.Configuration. I should also check whether any config file still names the old Unity section type. Beyond a clean build, a test should run each Delete* method against a seeded repository and check that the returned counts stay the same.